Units marked in the Mark Premises form never show up in the Premises view. For example, I mark the built-up area of a two-level unit "Flat A" on its ground floor, using building outline 18 (506.88 m²), and add it. The mark form lists the unit, but the view grid stays empty, so the recorded built-up area cannot be checked. The view should list each marked unit with its level, its name and its built-up area. I also want tests that cover both sides: how the mark is stored, and what the view then shows.

The mark form stores a premises built-up area as a mark of type `DrawingObjectType.PMBuildingElement` with face "Builtup Area". The unit name goes in ObjValue2, the level in ObjValue3, the building in ObjValue4, and the floor range, such as "GROUND FLOOR~FIRST FLOOR", in ObjValue10. The view form reads these marks differently. `FillGridDetails` sets `_Project.ObjType` to `DrawingObjectType.Premises` before calling `GetMarkObjDetails`, and its row filters for "Builtup Area" and "Carpet Area" also look for ObjectType 'Premises'. Since the stored type does not match, the lookup probably returns nothing and the grid stays empty. A later method in the same form has the same problem: it sets `ObjType` to `Premises` before fetching mark details for a premises name.

I could fix this from either end. One option is to have the mark form write `Premises` again. But other code probably already reads these marks as `PMBuildingElement`, and changing what is stored would affect those readers too. The smaller fix is to make the view ask for the type that is actually stored. So I'll switch all five places in the view to `PMBuildingElement`: both `ObjType` assignments, the initial query string, the built-up filter and the carpet filter. The carpet-area filter needs the change too, or carpet areas will stay missing for the same reason. The filters also match on objvalue2, objvalue3 and objvalue4, so they depend on the mark form filling those fields as described above.

The tests share one helper that runs the real flow. It opens the mark form, ticks multi-level unit, names the unit "Flat A", sets GROUND FLOOR to FIRST FLOOR on level GROUND FLOOR, selects outline 18, marks the row and adds it. The first test checks the stored mark fields and that `dgvPremisesShow` lists exactly one row, for "Flat A". The second test closes the mark form, opens the view and checks for a single row showing GROUND FLOOR, Flat A and 506.88.